Save data can write a date as its tick count, but nothing reads it back safely. Loading a missing, malformed or out-of-range date value should report failure instead of throwing or misreading. It should also read the same on any device culture.

The parsing region of SaveData already has an invariant-culture float reader built on TryParse. Dates written by Format(DateTime), as ticks, have no matching reader. Callers would have to parse the long themselves and then call new DateTime(ticks). That constructor throws ArgumentOutOfRangeException for a value above DateTime.MaxValue.Ticks. I'll add TryParseDate next to the float reader and keep the same TryParse shape: it returns a bool and gives default(DateTime) on failure.

I use Int64.TryParse with NumberStyles.None and InvariantCulture. This rejects signs, so negative ticks cannot reach the constructor. It also rejects whitespace and separators, and overflow simply fails. The upper bound is checked before construction, so the method never throws. The result's Kind is Unspecified, which callers may need to keep in mind. The SimpleJson import looks unused here, so I drop it.

A test should pin down four things:
- a round trip of Format(date) through TryParseDate
- false with default for "-1", " 5", "", "abc" and MaxValue.Ticks + 1
- true for "0"
- true for MaxValue.Ticks exactly